In the colour screen, the K and W buttons appear for the wrong sign type. They should show exactly when their frame, KW_Frame, does. Also, a sign that is turned off (stored as a negative ID) loads with a wrong number. It should load as its type with number 0, so that a paint scheme can turn it back on.

Right now `KW_Frame` is shown when `SignID_H == 1`, but `Button_K` and `Button_W` are shown when `SignID_H == 0`. So the buttons only appear when their frame is hidden. They should use the same condition as the frame.

The load code takes `SignID_H` from the absolute value of `mySignID` but computes `SignID_L` as `SignID - Mathf.Abs(SignID_H) * 1000`. For a negative ID the sign is kept, so the number comes out wrong. For example, -2000 gives a type of 2 but a number of -4000 instead of 0. I will take the absolute value of the whole ID before subtracting the type part. A positive ID comes out the same as before, and a negative one gives the matching positive number. `SignID` keeps its negative value, so the "turned off" state still works through `Sign_UD` (shown only when `SignID > 0`).

The tests should check three things. After resetting the scene, `Button_K` should be active. An ID of -2000 should load as (2, 0). Applying a paint scheme afterwards should show "Nationality" again.